The client library's request builders for stickers, uploads, language packs, updates, help and account do not compile. The serializer objects that each request carries store their parameters but never say how to turn them into a serialized payload. The upload request builders also refer to their helper objects through a short `Upload.` name that does not reach the helpers it needs. The library should build again, and every request should serialize exactly the parameters it was given, the same way on both the typed and the raw path, so the requests can be sent.

Each request builder returns a `Client.Request<T, Client.RequestError>` made of a serializer, a 30000 timeout, a `RequestType.NewResponse` that pairs a constructor set with a decoder, an error mapper and three flags. The decoders already override `Invoke(ArraySegment<byte>)`. The serializers in the sticker section do not. These are the small classes whose constructor only stores `obj` (the typed path, built from named arguments) or `req` (the raw path, taking the params record directly). They inherit from an `FSharpFunc` over `Unit`, but nothing implements `Invoke`, so the class is abstract in practice and the `new` calls in the builders cannot compile. The same gap shows up in the language pack, updates, help and account request classes.

The fix for a serializer is to override `Invoke(Unit)` and return `SerializedType.NewLib(obj)` or `SerializedType.NewLib(req)`, whichever field that class holds. I want the stored params object passed through as it is. I do not want to re-encode it here or copy it, because the send path probably does the actual TL writing from the `Lib` case. Wrapping the same instance also keeps the typed and raw paths identical, which the decoder comments already ask for on the reply side. A few serializers take no arguments, such as `GetStateSerializer`, `GetTermsOfServiceUpdateMessage` and `GetAppConfigMessage`. Those have nothing stored, so their `Invoke` builds a fresh empty params record, for example `Updates_GetState` or `Help_GetAppConfig`, and wraps that. In those bodies I spell out the `global::` path so the name cannot be captured by a nearby identifier.

The upload builders are a separate problem. Inside `namespace MtProto.Client`, `Upload.ajl`, `Upload.ajm` and the rest probably resolve `Upload` to the client-side container these static methods live in, not to `MtProto.Api.Scheme.Upload`, where the helper classes live. I qualify every one of them fully, from `ajl` through `ala`, across `saveFilePart`, `getFile`, `saveBigFilePart`, `getWebFile`, `getCdnFile`, `reuploadCdnFile` and `getCdnFileHashes` and their raw variants. I could add a using alias instead, but a file-level alias for `Upload` would probably collide with the same short name in other contexts. The full path is unambiguous. For the same reason, one of the other files drops a stray `using Client;`, and the account decoders spell out `System.ArraySegment<byte>`.

The names `ajl` to `ala` are unclear, and the comment above the first builder warns that their positions matter. In each call, the first helper goes in the serializer slot, the second in the decoder slot inside `NewResponse`, and the third in the error mapper slot. I only change how they are qualified and keep their order. The vector-returning builders still use `TypeConstructors.tlVectorSet` rather than a per-type `constructorsAll`.

Other request files follow the same pattern and may still lack `Invoke` on their serializers. After this I need to check that the whole project builds, not just the files I touched.

Tests should pin the following down. For each builder, invoking the serializer returns the `Lib` case wrapping the exact params instance that was passed in, or one built from the named arguments. The typed and raw builders for the same method produce equal payloads for equal inputs. Parameterless requests produce a params record of the right type. An upload request built with `getFile` should carry `File.constructorsAll` and a decoder that round-trips a known reply, so any mix-up of the three helpers shows up at once.